Comments across the codebase tag fields and helpers with tracker labels such as "Prize machine (issue 10)" or "Level chunks (issue 7)". Those issue numbers mean nothing to a reader of the code and will go stale. The comments should describe what each thing is, with no references to tickets.

In GlobalReferences, several member comments open with a feature label and an issue number before the real description. These are levelMaterial and PavementMesh, the SteppyIAP block, CharacterCollection, and the turntable colours. The descriptions after the colon are useful and stay. The prefix only records which piece of work introduced the member, and that belongs in tracker history, not in the source. I'll drop the "(issue N)" labels and keep the descriptive text. Where the feature name carries meaning, I fold it back into the sentence, for example "The world select: …".

The same labels appear elsewhere, so I'm sweeping all of them together. Examples are Utils, CharacterProperties, the Yodo1 managers, MainCamera, Layers and SteppyChallenges. Some labels stand alone above a method or constant, such as "// Prize machine (issue 10)" above IsFinite. Those get deleted outright, because nothing is left to say. Where a sentence loses its subject, I reword it so it still reads, for example by adding "the prize" or "the character select". This is comment-only, so no behaviour changes. A search for "(issue " afterwards should come back empty.